The class-reference singletons that get passed as "Self" into static helpers have cryptic field names such as `bwk`, `bpv`, `cmq`, `bsu` and `bqr`. Those names hide what the fields are and make call sites hard to read. Every class-reference holder should expose its single instance under one consistent, self-explanatory name.

Right now `AddInList` hands `TMvWorkPaperRow.TMvWorkPaperRowClass.bwk` to `AddSelectionQueryAndReportInList` as the class-self argument. The other class-reference holders do the same kind of thing with their own names: `PostMdClassInfo.bpv`, `CsvTransferManagerSelfType.cmq`, `IncommingModelClassRef.bsu`, `PostConnectionsFormFactory.bqr`, `PostTypeConverter.bwb`. There is also `TAccountClaimConnectionsForm.kl.bsp`, where even the holder type has an unclear name. Every one of these fields plays the same role, a singleton of the class-reference type, but nothing in the name says so. I want a single convention, `Instance`, across all of them. I'd rather not add wrapper accessors next to the old fields, because the unclear names would then stay in use.

This is a rename, so behavior must not change. Each holder type needs its static field renamed to `Instance`, and every reference has to be updated in the same pass. That includes the `kl` holder, which I'm renaming to `AccountClaimConnectionsFormFactory`. Other files I haven't checked probably still use the old names, so I'll rely on the compiler to catch leftover references. The existing tests around work-paper row building should pass unchanged. No new test is needed beyond a clean build.